When a path tile sits on a map corner, it touches two end markers and is treated as two exits. That produces a duplicate route for the same pair of exits. A corner tile should count as a single exit, so each pair of exits yields one route.

In WorldGenerator, each end node is checked against the end-marker children by bounds intersection. Every hit marks the marker's EndPoint as used and appends the node to nodesToKeep. A tile on a corner intersects two markers, so it goes into nodesToKeep twice. The route building downstream probably pairs up the kept nodes, which would give a duplicate route. The simplest fix is to append only when nodesToKeep doesn't already contain the node. I still set isUsed on both markers, because the tile really does occupy both. I'm keeping the list rather than switching to a set, since later code probably relies on its order and indexing. The Contains check is linear, but these lists are tiny.

The test clicks the corner tile at 0 0 five times, then lays a row along z=0 to the other side, and presses next. Three End-tagged objects should exist, showing that the corner marker is still there, and ReturnFullPathMap should hold exactly 2 entries rather than a duplicated set.